Tools, weapons and armour loaded from the item property file have no maximum durability. A worn tool cannot show how much wear it has left. Each tool, weapon and armour entry should carry a maximum durability taken from its data row, so wear can be tracked and shown.

Right now SetItemMaterial reads each row after the header, splits it on commas, and builds an ItemToolProperty from columns 0 to 4: id, item type, tool type, defense and material. Nothing reads a durability value, so no property has a maximum durability. Package entries probably take their starting and maximum durability from this value. The package test expects a fresh wood sword to report 60 of 60, and to show a fill of 0.75 after 15 uses.

I'll read a sixth column and set maxDurability with an object initializer. That leaves the constructor's signature and its other callers alone. It assumes ItemToolProperty has a settable maxDurability field, which I still need to confirm. The data file needs the new column in every row. A row without it throws inside the existing try, which logs the error and makes the read fail, so the file and the code must change together. A test should load the data and check the sword's durability.